Looking up which index holds a document by its GUID is unreliable. The lookup searches the whole storage tree, so it can match a pending-references file with the same GUID and report "references" as the index name, and it slows down as storage grows. Adding references to a stored document can also lose entries when calls run at the same time. Lookups should resolve only to real indexes, and every concurrent reference should be kept.

IndexOf runs Directory.GetFiles with SearchOption.AllDirectories under the storage root for documentGuid + ".xml" and returns the name of the folder that holds the first match. SetReferenceWOSession writes references that are still pending to IndexFolder(indexName)/references/documentGuid.xml, and that file has the same name. If the recursive search finds it first, IndexOf returns "references" instead of the index. The recursive walk also visits every file in the store. Documents probably sit directly in each index folder, so I only need to check each top-level directory with File.Exists on that one candidate path. If more than one index has the GUID, the first directory still wins. Directory order is not guaranteed, which was already true before.

In SetReferenceWOSession, the Read, append and Write steps happen outside _lock. Two concurrent callers can each read the same DocumentRef array, and the later Write drops the other caller's reference. There is a second race: Read returns null, the document is written before the pending branch runs, and the reference lands in a pending file that may never be picked up. I'll move the existence check and the update inside the same lock that guards the pending file. That makes the whole check-then-act step atomic for callers of this method. I still need to check whether the code that first writes a document and merges pending references takes _lock as well. If it doesn't, the second race stays open.

Tests should cover three things. A GUID that has both a pending-references file and a real document must resolve to the real index. A GUID that exists only as a pending file must raise error 12103. Many parallel SetReferenceWOSession calls on one stored document must end with all their references present.